The image converter no longer lines up with the OCR scanner, which now names its two output kinds "plain text" and "formatted document" rather than text file and Word. Image-to-text and image-to-Word conversions should keep asking the scanner for the matching output.

Right now the image converter builds an OCR document from the source document's DocumentPath and DocumentSavingPath. It sets DocumentSavingType to OcrResultType.TextFile for the text conversion and to OcrResultType.Word for the Word conversion. The OCR side now describes its output as either plain text or a formatted document, so those two member names probably no longer exist and these assignments stop compiling. I am renaming the references to OcrResultType.Text and OcrResultType.Document and leaving the rest of each method as it is.

I could keep the old names as aliases in the enum, but that leaves two spellings for one value. The name Word also blurs into DocumentType.Word, which belongs to the converter layer and not to OCR. Other places that use OcrResultType still need a look. A test should check two things. Converting an image to text must request the plain-text result, and converting to Word must request the formatted-document result. The scanner must still be disposed when Scan throws.